In the collage layout classes, many member names say nothing of what the members do. For example, GetCellWidth returns a fill threshold, SetPreview resizes the grid, SwapImageSize switches orientation, ArrangeCells handles dropped images, and UseNameRegistry marks layouts that need generation. Readers and subclass authors get misled. The names should describe the actual behaviour while the behaviour itself stays the same.

In this abstract grid base, GetCellWidth and GetItemCount are abstract. Judging by the subclasses, the first returns the red-mean cutoff for filling a cell, 0.99 or 0.45 depending on FillStyle. The second returns the target cell count, 200 or 500. SwapImageSize exchanges Width and Height when the requested orientation differs from the current one, and then calls SetPreview(true). SetPreview rebuilds the grid from zero until it holds the target number of cells. ArrangeCells hit-tests a drop point and only acts when UseNameRegistry is false. Each name points at something else, so I am renaming the members to GetFillThreshold, GetTargetCellCount, SetOrientation, FitGridToCellCount, DropImages and NeedsGeneration.

I am renaming in place and not adding wrapper aliases. Wrappers would keep the misleading names alive. These are virtual and abstract members, so every override, caller and doc comment in the other layouts must change in the same pass. That includes ResetState and CommitChanges, which become GrowGrid and ShrinkGrid. The compiler will flag any override that is missed. Tests should confirm unchanged behaviour: the orientation swap happens only when it is needed, and the grid resizes to the same cell counts.